The test harness always runs the example copy under the machine's locale. Because of that, the tests cannot check that scripted commands with decimal numbers, such as drag positions and press durations, are read the same on systems whose locale uses a decimal comma. Tests need a way to run a copy under a chosen locale so such regressions are caught.

Player starts the example build as a child process. It adds Example.dll and the script arguments to the command line and sets TETRISPURE_DATA so the copy writes its gameconfig.json into a temp folder. Nothing else in the environment is set, so the copy takes its culture from whatever the test machine has. The script parsing in Program calls double.Parse and float.Parse. On a German machine those would read "133.4" wrongly. On an English CI box the bug never shows up.

I'll give Player a public field, m_locale, that is null by default so existing tests keep the machine's locale. When it is set, I put it into LC_ALL for the child process, since that is probably what .NET on Linux uses to pick the current culture. It also wins over LANG and LC_NUMERIC. The Program parses then have to use the invariant culture. Tests should set de_DE.UTF-8 and check the results. A drag of 133.4 57.6 should land the zone at 130, 50. A 0.5 press on lockDelay.m_plus should raise m_lockDelay above 0.5.